Setting the scale bar width through the WidthStr text property works only when the current culture uses a comma as its decimal separator. Under cultures that use a period, a value like ".cm 3.00" parses wrongly or fails. The width entry should parse correctly whatever the user's regional number settings are.

Today the WidthStr setter takes the text after its first four characters, hard-replaces "." with ",", and calls Double.Parse with the current culture. That assumes a comma-decimal culture. On an en-US style machine, "3,00" is read with the comma as a group separator, which probably gives 300 or throws depending on the input, so the scale bar width comes out wrong. The getter formats with String.Format under the current culture, so whatever comes back from display may carry either separator.

I could parse with the invariant culture instead, but the getter's output is culture-formatted, and a comma-culture string would then break. The smaller fix keeps the existing shape and replaces "." with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That normalizes both typed periods and culture output, and under a period culture the replace does nothing. I'll update the summary comment to match. A test should set WidthStr to ".cm 3.00" under both a comma culture and a period culture and check that Width is 3.0. It should also round-trip the getter's output.